The restore routine in RestoreIOLibConfig loops over the IORegEntries and RegValueNames tables through an extra layer of variables. These are declared up front and copied from a generic Row on each pass. That makes the loops harder to read. I want the loops to read directly, with the same restore behaviour.

Right now the method declares iORow and subKeyRow near the top, next to restoreFailed. Each foreach then iterates with a variable named Row and assigns it to iORow or subKeyRow on the first line of the body. The outer variables do nothing beyond that copy. As far as I can tell from this method, they are read only inside their own loop, so each body could just use its loop variable. I'd still check the rest of the method to be sure nothing reads iORow or subKeyRow after the loops.

The simplest fix is to name the foreach variables iORow and subKeyRow and drop both the top-level declaration and the assignments. The loop bodies keep the same identifiers, so nothing inside them changes. C# forbids a loop variable that shadows a local of the same name, so the separate declaration has to go. Otherwise it won't compile. Behaviour should be identical. A test that restores a dataset with several rows in both tables and checks the restored registry values and restoreFailed would confirm that.